When no SideloadSettings asset is found in Resources, the blank fallback instance has null array fields. Callers that read the game-init prefab names or scene bundle names can then fail. The defaults should be empty arrays, so code without the asset keeps working.

Today, if Resources.Load finds no SideloadSettings, Instance logs an error and falls back to CreateInstance. The comment there even admits the array fields may be null. So m_gameInitPrefabNames and m_sceneBundleNames are null unless an asset was serialized. Any caller that iterates them, or checks their length, probably throws on that path. Adding a null check at every caller is possible, but it spreads the fix around. The simplest guarantee is to initialize both arrays to empty at the declaration. That covers the blank instance and any asset where the fields were never serialized. I'll also update the comment to say the arrays are empty.

The string fields m_rootURL and m_gameInitBundleName stay uninitialized for now. Whether callers handle those being null still needs a look. A test should load a game with no SideloadSettings shipped and check that reading these arrays gives empty collections without exceptions. It should also confirm that a shipped asset with explicit arrays still overrides the defaults.